The category tutorial test checks only that the help panel appears, so it would still pass if the first tutorial step, the mrmokh character or the dialog box stayed hidden, or if the tutorial's close button did nothing. It should pin down both what the tutorial shows first and that dismissing it hides it.

Today the test opens Category with levelNumberTarane at 195, checks that updateTagOmomi is shown and updateTagTarane is not, and checks that "shown HelpPanel" is on screen. It then goes to a level and checks that the panel is gone. On the help side it only sees the panel itself. The scene setup leaves CategoryHelp's step1, mrmokh and dialogBox unwired, so a broken first step would go unnoticed. Nothing presses the tutorial's own close button either.

I will build HelpPanel as a placeholder in the scene table and parent step1, mrmokh and dialogBox under it. The test then asserts that the screen log lists these four lines, in this order, as one contiguous block. That pins both what is visible and the order it appears in. Next I click CategoryHelp.deActiveBtn and assert that "step1" no longer appears anywhere on screen. The existing level-entry check stays.